The monthly data entry screen test checks that ShowMonthlyDataEntryDetail succeeds, but never checks that the displayed payment type text is right. A wrong or blank 給与区分 label for a monthly-paid record (区分 1) would go unnoticed. The test should pin that the screen shows "月給".

The test builds the entry control, sets key info for CustomerId, 事業所SEQ 1, 支給月度 "202405", and asserts that ShowMonthlyDataEntryDetail returns true. Then it goes straight to spAttendance, finding the row whose column 2 value is 1. Nothing checks that the header fields were filled from the loaded record. The payment type sits in cmbPaymentType, which despite its name is a Galvetix ucTextBox. So the readable label to check is InputText, not a combo SelectValue.

I'll add an assertion right after the load succeeds and before the spread work. It reads cmbPaymentType through the existing Field helper and expects "月給" for 給与区分 1. I check the displayed text rather than the stored code because the code-to-label mapping is the part likely to break silently. The seeded test data probably uses 区分 1, which I still need to confirm. A related test elsewhere gets the same kind of check for the input type label "計算式" next to its code.